The queue counter result type is still called QueueCounterEvalResult, and the node result type is NodeEvalResult. These names no longer describe what the objects hold. Rename them consistently so the event args, the queue summary and the loaders all use the clearer names and the project still builds.

Today QueueCounterEvalEventArgs wraps a QueueCounterEvalResult. It takes one in the constructor, stores it in m_EvalPoint and hands it back through GetEvalResult. The same type appears in QueueSummary's counter dictionary, in NetworkLoader's QueueCounterResultsList, and in the code that builds and groups those results. The node loader has a parallel type, NodeEvalResult. The type is being renamed to RunSummary, and the node type to QueueCounterRecord, so every place that names the old types has to follow. This is a rename only. I am not adding an alias or a wrapper, because that would leave two names in use for the same thing.

In this file I only change the types on the constructor parameter, the field and the two accessors. The method names stay as they are, so event subscribers calling GetEvalResult keep compiling. Other users, such as the network properties for NodeResultsList and QueueCounterResultsList and any event handlers, probably need the same update, and I still need to check them. A clean build, plus a load that fills and groups the queue counter results, should confirm that nothing else changed.